The amendment editor can only target one unit of the amended act per amendment point. Users need to tick several units under one unit and, for each, choose whether it is changed, repealed or has something added after it. To support that workflow, the table-of-contents tree elements need extra helpers. They must step to the previous sibling as well as the next, and report whether an element has children. They must replace an element's unit, and locate the matching element in a different tree built over the same document.

Today TableOfContentTreeElement has GetNext, which returns the next sibling, or for a root the next root taken from the control's entities. There is no matching walk backwards and no quick children check. There is also no way to map an element picked in one tree, such as the checkbox tree in the new multi-change dialog, back to the corresponding element in another tree over the same document. The dialogs and the code that builds amendment points from their results probably need all of these.

For the previous sibling, I take the parent's GetChildren when there is a parent. For a root I take the control's Entities filtered to elements without a parent. Then I walk forward keeping the last item, and return it when I meet this element. The first element gets null, and so does an element not found among its siblings. For a root, a null control or null Entities also gives null. I keep the name PreviousSibiling as it is spelled. NextSibling just delegates to GetNext, so the two walks stay consistent. HasChildren reads m_Children.Count, and SetUnit simply assigns Unit.

FindElementInTree does a depth-first search over this element and its descendants. A node matches when it shares the XML element with the target. It also matches when the target has a non-empty UnitId equal to this node's, because elements from a separately built tree will have different XML references in some cases. A null target returns null. Tests should cover these cases: the first child and first root giving null for the previous sibling, and a middle root giving its predecessor. They should cover a match found through UnitId alone, and the empty UnitId case not matching by accident.